The access-control client module (039) needs its entity interfaces to expose more. Every entity must say whether an external system owns it and whether it may be deleted. An access point group, doors included, must expose its interface module and cameras and let callers add or remove cardholders. The test fakes must keep implementing these interfaces so the client-library tests still compile.

The Directory entity interfaces are growing for 039's management pages, drill-downs and wizards. IBOEntity gains two read-only members, IsImportedFromExternalSystem and IsDeletable. IBOAccessPointGroup gains MainUnit, InterfaceModule, a get-only Cameras list, and AddCardholder and RemoveCardholder, which return bool. IBODoor now derives from IBOAccessPointGroup. In the test file, FakeEntity implements IBOEntity, and a fake door class implements IBODoor. Once the interfaces change, both fakes fail to compile. The door fake already has many door properties, and it may already have something that matches MainUnit, but I still need to check that.

I am keeping the fakes as fixed, harmless stubs and not simulating real behaviour. IsImportedFromExternalSystem returns false and IsDeletable returns true, which matches an ordinary entity. InterfaceModule is a plain auto-property. Cameras starts as an empty list. AddCardholder and RemoveCardholder return false without storing anything, since no current test depends on cardholder membership. If a later test needs that, it can replace the stubs. The tests should only need to build and to keep treating the fake as a normal entity that can be deleted.